The file in the LauncherRuntime472 namespace pulls in a long list of project namespaces (LauncherShared.*, LauncherRuntime472.Forms4) that its code probably no longer relies on. This clutters the header, hides real dependencies and couples the file to shared modules. The file should build without them.

The top of the file imports many namespaces besides the System.Windows ones and Microsoft.Win32. These are LauncherRuntime472.Forms4 and a group under LauncherShared: AppData and its Http, Json, Lang and GameStatus parts, Configs, GameEvent, GameParam, Helpers, LauncherConfigs with its DataContructs, and several RuntimeLauncher sub-namespaces. These directives probably exist because the file once used types from those modules. Other files are changing too, so some of the shared code may be moving or being dropped. Either way, this file should not depend on those namespaces.

I am dropping all of these directives in one step and keeping the framework imports and Microsoft.Win32. Trimming them one at a time would only leave a partly coupled file. I still need to search the file for any unqualified type names that resolve only through these namespaces, such as helpers, config contracts or language resources. Any that remain must be qualified, moved, or replaced by whatever the other files provide. The check that matters is a clean build of LauncherRuntime472 with no unresolved symbols, plus a quick run of the launcher window to confirm nothing that binds by reflection or XAML breaks.